When a pet is in the demasking machine and the machine gets switched off, for example because opening an item gift shows the clothes rack again, the pet stays stuck in the pod. It should come out, walking, with its hat back on. The machine should be free, so putting the pet in again still removes its hat for a coin.

When the machine is turned off, which is probably OnDisable, the code works out a drop position for the held animal: a random x offset, a clamped z and the matching y. Then it does nothing more. Disabling stops the coroutines, so RemoveAnimalRoutine never runs. The animal keeps its kinematic rigidbody, its disabled colliders and its machinePod link, and the machine keeps `animal` and `working` set. I will do the release myself in the same place, matching what RemoveAnimalRoutine does: move the animal to newpos, turn its colliders and gravity back on, set it to Walking, and clear machinePod, `animal` and `working`.

If `working` is true, the hat may be partway through being removed. In that case I stop the toy animation and the smoke, hide the machine's hat, and show the animal's hat again. The pet keeps its hat and is not given a coin for an unfinished job. The test should open a gift while the pet is in the pod and check that the hat is active. It should then drop the pet in again and check that a TrashCoin appears, which shows the machine really went idle.